Loading and using word vectors is unreliable in several ways. Binary files without a vocabulary/dimension header are accepted silently instead of being rejected. Text files whose first line has trailing or repeated spaces are misread. Numbers are parsed with the current culture, so comma-decimal locales break. Value bounds are sometimes wrong. Sentence averaging overwrites the stored word vectors. All of this should behave consistently.

In the binary loader, a missing header means Dimension is never set, and the loop still runs and reads data that makes no sense. I'll throw an InvalidDataException with a clear message so a broken binary file is rejected up front. In the text loader, the first line is split on single spaces, so "5 3 " or double spaces give extra empty parts. That probably breaks the check for whether a header is there. Splitting with RemoveEmptyEntries fixes that. float.Parse uses the current culture, so under de-DE "0.9" is not read as 0.9. I'll pass the invariant culture. WordVector.ToString is also moving to invariant formatting so that saved text files load back the same way. The bounds update uses else-if, so a value that raises _upperBound can never lower _lowerBound, which leaves the first value's effect wrong. The two checks need to be independent.

In sentence averaging, wordVector.Multiply mutates the vocabulary's own vector in place, so later lookups return normalized data. Building a new WordVector from the scaled Data avoids that. Tests should cover header and no-header text loads with trailing spaces, text and binary round trips, loading under a comma-decimal culture, binary files with bad headers throwing InvalidDataException, and vectors staying unchanged after sentence embedding.